In the workflow reporting service, two report paths misbehave. In the first, the report query is built as if no filter had been supplied, so the user's filter is ignored in the generated SQL even though the filter values are still bound as parameters. In the second, the query fails when no user is given. Filtered reports should return correctly filtered results, and an unset user should be passed to SQL as NULL instead of breaking the call.

In the method that builds a DataTable named "result", the command text comes from HelperFunctions.GetReportQuery. It is called with a freshly constructed empty Dictionary<string, string> instead of the filter that is in scope. Right afterwards, AddCommandParameters is called with that same filter. So parameters are added for filters the query text never uses, and the filter has no effect on what comes back. The fix is to pass filter into GetReportQuery. I probably also need to look at how GetReportQuery handles a null filter, in case callers pass none. The "[Where Clause]" replacement with an empty string stays as it is.

In the other method, @User is built with new SqlParameter("@User", user). When user is null, ADO.NET sends no value, so the call errors with a missing parameter rather than passing NULL. Casting to object and coalescing to DBNull.Value sends a real NULL, and the other parameters are left alone. A test should check that the query text reflects a non-empty filter, and that a null user produces a @User parameter holding DBNull.Value.